When writing a SEG-2 file fails partway, for example on a parse error after the file is opened, the file stays open. The next write, or any other program that needs the file, then finds it locked. A failed write should release the file.

WriteSEG2File declares its FileStream inside the try block, right before it wraps the stream in a BinaryWriter. The catch block only logs the message through ComLogTimeMessage and shows it in labelStatusBar. If anything throws after the stream is opened, nothing closes the handle. The file stays locked until the garbage collector gets to it. The caller still counts the file as written, so the next attempt runs straight into the lock.

I will declare myFileStream as null before the try and assign it in place. The catch can then close it when it is non-null. I could wrap everything in a using block, but the writer is used across a long stretch of code and the success path probably closes it itself. So I only fix the failure path and leave that path alone. A failure before the stream is opened, such as a bad folder, leaves it null, which the check covers. A test should force an exception after opening and confirm the file can be reopened for writing.